The gold, component and chemical caps in GameWorld are written as the bare literal 999999999 wherever they are clamped. Related magic numbers elsewhere in GameWorld are being given names in the same way. These limits should be named so that each rule is readable, stays in one place, and cannot drift between call sites. Behaviour must not change: gold and item counters clamp exactly as they do today.

Today AddGold sums in long and clamps to between 0L and 999999999L before casting back to int. AddItemComponents and AddItemChemicals each take Math.Min of the long sum and the same 999999999L literal, pass the result to the setter, and return the delta that actually landed. Gold and the item counters are separate rules that happen to share a value, so the cap is repeated three times with nothing saying which rule each copy belongs to. I want a MaxGold for gold and one MaxItemCounter shared by components and chemicals. The same cleanup is naming other literals in GameWorld, such as the sub-step cap, the blast delays and the body bag stats. One combined limit would read more simply, but it would hide that gold and items are independent limits.

Both constants must be long, or at least widen cleanly to long, with value 999999999. That keeps the Math.Clamp overload and the long arithmetic unchanged, and the int cast stays in range. Where the constants are declared still needs checking. SetGold and the item setters probably carry their own caps or literals and should be looked at for consistency. Tests should pin the examples in the comments: 999999000 + 5000 gold gives 999999999, a large negative amount gives 0, and 999999990 components plus 100 reports a change of 9.